On this form several buttons do nothing when clicked. The close button does not close the window. The dialog-box run and stop buttons do not show or hide the length indicator. The dir, rotate, lead and flip buttons do not change. The form should respond to each of these clicks so the new tests can drive it.

The form declares buttons such as button_close, button_dialogbox_run, button_dialogbox_stop, button_dir, button_rotate, button_lead and button_flip, and it has a timer1. The designer probably wires their Click and Tick events to handlers that the class does not yet define, so those clicks have nothing behind them. I will add the handlers at the end of the class. Close calls this.Close(). Run makes label_lengthOn visible, and stop hides it again. Each of the four option buttons toggles its own Text between "0" and "1". I keep the state in the button text instead of adding fields, so the state is visible and easy for tests to read. The timer tick stays empty for now.

There is one edge case. If a button starts with text other than "0" or "1", the first click sets it to "0". I should check the designer's initial text. A test should check three things: close ends the form, run and stop flip label_lengthOn.Visible, and two clicks on each option button return it to its start.